Tests that simulate a fresh process or client restart still see leftover Photon peers and rooms from the previous simulated run, so later tests can find stale rooms or old clients. Each reset should start from a clean networking state, as a real new process would.

The reset helper in Tests already clears static state that would not outlive a real process. It empties SGData's gameScopeDataDic and the MessengerTable s_Listeners, replaces AVOS.AVIMClient.Current, and assigns a fresh NetworkingPeer to PhotonNetwork.networkingPeer. NetworkingPeer probably keeps its own static registries as well, the s_Peers and s_Rooms lists, likely used to fake the cloud in tests. A new instance does not touch those statics, so peers and rooms from the previous simulated run survive. A test that restarts a client can then join or see rooms whose owners are gone.

I'll clear both lists by reflection, the same way the other statics here are cleared, so no test-only API has to be added to NetworkingPeer. The clearing must come before the new NetworkingPeer is created, in case its constructor registers itself in s_Peers. Rooms go too, because a real cloud would close rooms once their clients die. A test should restart the client and then check that a lobby or room lookup comes back empty.